Tidy up the person search code. In `findPIdsFromPersonTable`, the text and mode parameters are copied into local aliases for no reason. The search text preparation builds its non-breaking space in a roundabout way. Both make the search path harder to read. Clean them up without changing how searches behave: masked blanks, escaped backslashes and the results returned must all stay exactly as they are now.

Right now `findPIdsFromPersonTable` copies `findTxt` into `findName` and `findMode` into `findMode2`. It never changes those copies, and they exist only to be handed on to `findPIdsFromSearchList`. So I can drop the aliases and pass the parameters directly; the values that arrive are the same. In the text preparation, a masked blank (a backslash followed by a space) is replaced with `" ".Replace(" ","\u00A0")`. That expression always yields a single non-breaking space, so writing the literal `"\u00A0"` gives the identical string and says what is meant. The order of operations is what matters, and I am keeping it. The `\\ ` to `\ZZZ ` protection runs first, then the masked-blank replacement, then `Trim`, and then the empty-string check that returns null.

Nothing else here needs to change. No other files are part of this change. A test should pin that a query with `\ ` still matches across a non-breaking space. It should also check that a doubled backslash followed by a space is not read as a masked blank, and that a query of only spaces still returns null.